Across the design app's page classes, local variables carry generic names such as text, num, flag, array and s, which hide what they hold. In the export catalog feature page, the save-failure message goes by text. These locals should be renamed for what they mean so the code reads clearly, with behaviour left unchanged.

In ExportCatalogFeaturePage, the save-failure branch falls back to the RENVONIX_UNKNOWN_ERROR string when message is null. It then builds a localized MSG_ERROR_FAILED_SAVING string into a local called text and passes it to FlatMessageBox.show with the RENVONIX_ERROR title and style 16. The name text says nothing about what the string is. Calling it failureMessage makes the call read for itself, and the nearby message variable stays distinct from it. I keep the change to a local rename only: no wording, key or style code changes, and there is no reason to fold the string into the show call itself.

The same rename runs through the sibling pages: num becomes reliefType or answer, flag becomes applyEnabled, and the array locals become recognitionItems, pageControls and groupControls. Each rename is local and must be applied at every use in scope. Also, none of the new names may clash with a field or another local. No new test is needed beyond making sure the existing behaviour and build still pass.